When the scheduler service's constructor runs into any failure during timer setup, the error is swallowed silently. An example is a configured interval too large for the timer. The service then never ticks and nothing gets logged. It should fall back to a one-hour timer and record the error.

Today the constructor's timer setup sits in a try block that ends in an empty catch. It first ensures the "VelvaTro_FileOperations" event source exists, then reads the schedule interval, then attaches ServiceTimer_Tick to timer.Elapsed. If anything throws before that handler is attached, the service has no working timer and gives no sign of it. One likely cause is an interval past what System.Timers.Timer accepts, which makes setting Interval throw. Creating the event source without admin rights is another.

I'll make the catch recover instead of ignore. If timer is still null it creates one, sets Interval to iOneHourValue, and hooks ServiceTimer_Tick. Then it tries to write the message to evgSchedulerLog, inside its own empty try/catch, because the log itself may be the thing that failed. One case needs care. Attaching Elapsed is the last statement in the try block, so an exception cannot happen after the handler is attached and it cannot end up attached twice. The comment about the swallowed failure also needs updating. The test sets SCHEDULER_INTERVAL to 600 for category 1 and asserts through reflection that timer.Interval equals one hour in milliseconds.